Sorting a grid column that contains two or more blank cells is unreliable. The comparer claims every blank cell is greater than whatever it is compared to, even another blank. Blank cells should compare equal to each other and still sort after non-blank ones in either direction. Clicking a column should always leave it with a definite sort direction.

In Compare, a cell whose value is not a string, or is whitespace, is treated as blank. When s0 is blank the method returns 1 without looking at s1. So comparing two blanks gives 1 both ways round, which breaks the symmetry a sort comparer needs. The result is probably an unstable or odd order, or an error from the sort routine. The fix is to return 0 when both are blank and keep 1 when only s0 is blank. The -1 branch for a blank s1 stays as it is. I will reword the summary comment so it says blanks sort after non-blank cells rather than "returns 1".

In the click handler, when the column is the one already sorted, the switch only handles Ascending and Descending. If the current order is something else, such as None, _columnOrder is left unchanged. I will add a default that sets Ascending. Tests should check that Compare on two blank rows returns 0, that blank against non-blank gives 1 and -1 with the arguments swapped, and that re-clicking a column whose order is None gives Ascending.